The boat scene's update loop and distance tracker decide when to stop by casting the game state to an int and comparing it to 5. That hides the intent and silently breaks if the state enum is reordered. They should stop once the game reaches game over, stated in terms of the game states themselves.

BoatSceneUpdate runs while the boat exists and (int)Game.I.state < 5. DistanceTracker runs while (int)Game.I.state < 5, refreshing the distance UI every HeightIndicatorUpdateInterval. The magic 5 is presumably meant to be the game-over state. The comment on the first loop even says "until the game state's value reaches 5", which describes the number rather than the meaning. I'll compare against GameStates.GameOver directly, since enums compare ordinally in C# and no cast is needed. I'll also reword the comment to say the loop runs until the game is over.

This keeps behaviour identical only if GameOver's underlying value is 5, so I still need to check the enum's values. The comparison still relies on the enum's order: any state placed after GameOver, such as GameOverResult, also ends the loops. A test that plays the boat challenge to its end and reaches GameOverResult should confirm that both coroutines stop and that the score is recorded.